Presentation has fields for its index, flags and custom text, but nothing sets them. Instances cannot be built, either from the fixed set of presentations or as custom presentations that bring their own text. Each instance should be created with its settings and be findable by name afterwards, as the other constant types already are.

Presentation declares final fields such as _index, _key, _isText, _forDisplay and _forCompoundmentOnly, plus custom fields for text, max length, treat-as-attribute and id. No constructor initialises them, and nothing puts an instance into the static instances map. ResultCalculation and DetailCalculation are being given the same treatment. They pass the name, the SharedText class and a localization key to the base constructor, assign their flags, and then lazily create the map and put the instance in it. I follow that pattern for the fixed presentations. A second private constructor handles custom presentations: it calls the single-argument base constructor, sets _index to -1, marks the instance as custom and stores the caller's text, max length, treat-as-attribute flag and id.

Both constructors need the same lazy registration, so I move it into a small register helper instead of copying it. Here the map is a pritatix HashMap, not the TreeMap the siblings use. It is worth a look whether anything depends on name order when it iterates instances. One edge case: registering under a name that already exists silently replaces the earlier entry. A test should check that a fixed presentation and a custom one can both be looked up by name, that the custom one reports index -1 and returns its own text, and that the flags come back as passed.